The choose-menu tests are named and described by job numbers: the header comment says "Jobs 2, 3, 11, 12, 13", and each test name starts with a JobNN_ prefix. Those numbers only mean something next to an outside list of jobs, and they already clash across files. Job02 and Job03 appear both here and in the main menu tests, and Job18 appears in both the menu and match tests. I want the names and the header to say what each test covers in plain words, so a reader or a failing test run makes sense without that list.

Right now ChooseMenuJobs opens with a comment that lists the jobs it covers by number, and each [Fact] method carries a JobNN_ prefix in front of a descriptive tail, for example Job02_ChooseMenuHintsShownOnceAndRemembered. The tail already says what the test checks. The prefix adds only a cross-reference to a numbered list, and that reference is unclear here: Job02 and Job03 also name tests in MenuJobs, whose header points at HOST.md numbers. So the number does not pick out a test, and it goes stale as soon as the list is renumbered.

I'll drop the prefix and keep the descriptive tail as the method name: ChooseMenuHintsShownOnceAndRemembered, EnergyPlusBuysRefillWithDiamondsAfterConfirm, ChallengeCountrySkinGenderLevelsNextAndBack, StoreBoostsForShownGenderAndCloth and TrainingRaisesShownTeamThenCoolsDownUntilTimer. I'll rewrite the header to name the areas in words: hints, the energy refill, the challenge choice, the store and the training. I considered renumbering the jobs so they no longer collide, but that keeps the dependence on an outside list, and plain names are easier to read in a test report. The test bodies stay exactly as they are; only the identifiers and the comment change.

The same cleanup belongs in MenuJobs and MatchJobs so the whole suite is consistent. I need to make sure the stripped names stay unique. Within this class they are already distinct. Across classes, MenuJobs ends up with TutorialHintsShownOnceAndRemembered and this class with ChooseMenuHintsShownOnceAndRemembered, so there is no clash either. Anything that filters tests by the old JobNN names, such as a run script or a doc, probably needs a look. No new test is needed, because behaviour is unchanged. The existing facts should still be discovered and pass under their new names.